The method that turns off a channel's analog-input alarm is hard to follow. Its locals carry placeholder names, with numbered shorts and numbered strings, so a reader cannot tell the outgoing command from the reply, the read count from the response time, or which value is finally returned as the result. I want the locals to say what they hold, and the comments to match, so that anyone reviewing or debugging the DCON and offline command-list paths can read it directly. Behaviour must stay exactly the same: the same command strings, result codes and fields set on the debug record.

DisableAI_ChAlarm sets the debug record's type and name, then branches on the protocol. On the DCON path it builds a "DAC" command from the net address and channel index. The channel index is two hex digits when the module has more than 0x10 AI channels and one hex digit otherwise. It stores the command in p.cmd. If the module keeps an offline command list and is not remote8K, it registers the command through io.SetCmd and sets the result to 15 when no index comes back, or 0 otherwise. When the module is online it sends the command through doDCONCmd, which fills the reply string, a read count and a response time. On success it copies the response time and reply into p and returns 12 if the reply does not start with '!'. The Modbus path writes false to the enable coil, and any other protocol returns 13.

All of that is hard to see because the locals are called num, num2, num3, str and str2. You have to trace the ref arguments of doDCONCmd to learn that num is the read count and num2 the response time, and that num3 is the value the method returns. str and str2 look alike even though one is what we send and the other is what the device sends back. One comment refers to str2 by name, so it has to change together with the variable.

I am going to give the locals names that match their roles: readCount, responseTime, resultCode, command and reply. I will also reword the comment about the empty offline reply so it says "the reply" and not a variable name. I am deliberately not restructuring anything. The nested, repeated moduleType == -1 check, the order of the conditions and the result-code literals all stay as they are. Folding the duplicate check away or turning the codes into named constants would be easy to suggest, but it would mix a behaviour-neutral rename with edits that need their own review. Because this is a local rename inside one method, nothing outside it needs to change, and the signature and return type stay the same.

The edge cases are mostly about not touching anything by accident. command[0] must still be what gets converted to the two-hex-digit first argument of SetCmd, and command.Substring(3) must still drop the "@AA" prefix. doDCONCmd has to receive readCount and responseTime in the same argument positions that num and num2 held, or the response time stored in p would silently become the read count. I will check each ref argument against its old counterpart. The Modbus branch and the default branch only rename the result variable.

Tests should lock the current behaviour in place. That means checking p.cmd for a module with more than 0x10 channels and for one with 0x10 or fewer, and checking that the offline command-list path returns 15 when SetCmd yields no index. Online, a reply without a leading '!' should give 12, and p.rec and p.responseTime should be filled from doDCONCmd's outputs. An unknown protocol should return 13. If those results are the same before and after, the rename is confirmed.